In the test helper class App, Select calls Rows(list) again for every item in the ListView, so selecting a row in a long list does needless repeated work. The class also keeps a static uiThread field that nothing reads after the constructor. Selection should behave the same, with the row text read only once per call and the field dropped.

Right now Select loops over list.Items and, for each item, calls Rows(list), then indexes that result with item.Index and compares the part before the first ':' with text. So the row snapshot is rebuilt once per item, which makes the work grow with the square of the item count. Another risk is that each item could be compared against a different snapshot if row contents change between calls. I'll call Rows once before the loop and index into that local array. The comparison stays exactly the same. Anything Rows does, for example on the UI thread, now happens once per call. A test should pin down that exactly the matching items end up selected and the others cleared.

Separately, the static uiThread field is only assigned in the static constructor and, as far as I can tell, never read afterwards. I'll turn it into a local there, but I still need to check that nothing else in the file refers to App.uiThread before removing it.